Keys let go at the wrong moment stay stuck as held. If an arrow is held while the pause menu opens and closes, releasing it afterwards is missed: the stick keeps a left component, so holding Up gives a mixed direction instead of straight up. The same happens when an arrow is released while the game is in god state: back in the human state the arrows still count as held and a touch on the left half never becomes the stick. Repeated key presses in the test scenes should also keep triggering their registrations press after press, in both states.

In StickFromArrowsTouchAndPreferredPad the stick is only checked from a clean start, with arrows held and let go while nothing else is happening. Nothing covers a key whose release lands while the pause menu is up or just after it closes. So I first hold Left, run a frame, click PauseButton and ResumeButton, tap Right and run two frames. Then I release Left and hold Up and expect exactly Vector3.up from OnStick. If Left's release was lost, the direction keeps a horizontal part and the equality fails. Releasing Up afterwards leaves the rest of the test starting from the same clean state as before.

The character test in the other file covers the god-state case. Left used to be released during the mask transition. Now it stays held through the transition and is let go in god state. After returning to the human state, a touch at the left of the screen has to make StickManager.CurrentInputUsed equal InputPriority.TOUCH, which only happens if the arrows no longer count as held. Clearing the touches and running on keeps the pause and joystick part of that test unaffected.

In TestScenesRun I want repeated presses pinned, not only the first one. After the initial checks I press down and up once more in the human state and assert that m_iCount_TapUpVARIANT2HS is still 2. In god state I now pair the down press with an up press and assert m_iCount_DownGS, then do a second pair and assert m_iCount_TapUpVARIANT2GS is 2. The exact counts depend on how Test registers its handlers, so I should confirm against that component that 2 is what correct behaviour gives after these presses, rather than trusting the numbers blindly.

These are tests only. The actual cause is probably in how the input system tracks held keys across pause and state switches, and that code still needs a look. A test that releases the key while the game is paused or in god state, then checks the next direction or input source, catches a missed release directly. That is more reliable than trying to watch internal key state.